When a message refresh overlaps a reset, a stale conversation list can still be recorded. The epoch check and the state writes happen outside the lock, so a reset can slip in between them and the refresh then stores an old list, old unread total and old reference. A refresh that finishes after a reset must leave no trace in the state.

Right now, after `lireConversations` returns, the method compares `epoqueLecture` with `epoque` outside `verrou`. It then writes `dernieresConversations`, `DerniereListe`, `referencePrise` and `dernierTotal`, and calls `PublierTotal`, before it takes the lock to build the notices. A `Reinitialiser` can therefore run after the check passes and before or during those writes. Its reset gets partly overwritten with data from before the reset. I want the epoch check and every write in one critical section, so a reset either happens before the check, and the refresh returns early, or after all the writes. I will declare `nonlus` before the lock, compute it inside, and publish the total afterwards alongside `Avis` and `ConversationsChangees`, keeping events out of the lock as the existing comment intends. This probably assumes `Reinitialiser` bumps `epoque` under the same `verrou`. That still needs a look.

A test should block `lireConversations` and call the reset. Then it releases the read. The state should stay at its reset values, and no total, notice or list event should fire.